The Purchase Order screen is not usable from end to end. When it opens, the supplier list is empty, the date is not set and the product lists are not loaded. Picking a product from the list of all products (the one Ctrl+F9 switches to) does nothing, either by double-click or by Enter. Once an order is saved, there is no way to preview or print it. The screen should open ready to use, like Stock Entry does. It should take lines from both the supplier's list and the all-products list. Ctrl+L should preview the order, either the one loaded or the latest one saved.

frmPurchaseOrder has no Load handler wired up, so nothing fills cmbVendor, sets dtDate, clears the counter's unsaved temp lines or loads the product lists. The supplier product list already adds a line on Enter through gvProductListSupplier_KeyDown. gvPriceList, the all-products list, has no RowClick or KeyDown handler at all. The form's KeyDown handles F5 to save, but no key opens a document view. On the other side, frmTaxInvoice only knows sales invoices, credit notes and sales orders.

The code already offers twins to follow, so I'll copy them rather than invent anything. frmPurchaseOrder_Load follows frmStockEntry_Load: open the connection, fill the supplier group, call DeleteTempTable and Setup, then ProductList(true), set the currency labels and focus the vendor. Errors go to a message box, and the connection closes in a finally. The gvPriceList handlers mirror the supplier list's and call GoItem on double-click or Return. For printing, I'd rather not write a separate report window. Ctrl+L opens frmTaxInvoice the way the sales order screen does, with passSource "Purchase Order" and passInvoice set to _INVOICE. The viewer then gets a fourth kind: LatestInvoice(3) reads spListPurchaseOrder, and cmbDocument gains "Purchase Order".

The main edge case is Ctrl+L straight after saving a new order, when _INVOICE may be empty. The viewer should then fall back to the latest purchase order, which is the one just saved, so it still shows the right document. The viewer's report selection for this kind still needs a look, to make sure it shows the supplier, the product names with their units, and the totals. Products only reach the all-products list if they are marked for purchase, so the test sets isPurchase on the pack first.

The test should drive the whole flow. It checks that the vendor list contains the supplier and the date is today. It then adds one line from the supplier list and one from the all-products list via btnChangeProductList_Click, and expects two rows. It sets the second row's quantity to 2 and price to 24, rounds, saves with F5, and checks for "Purchase Order Details Added Successfully". Ctrl+L opens modal windows, so a timer catches the preview window, reads its text and closes the viewer (or stops once a message box appears). The assertions then require the saved RecNo, "Test Supplier", "Rice 1kg" with "1 KG", "Test Rice x6" with "2 BAG", and "52.40" in the preview.